The two automatic-login tests each repeat the same block, which opens the database on the headless platform and saves the auto-login flag, the latest email and the latest password. The only difference between the copies is the password. Having the block twice makes the tests harder to read, and if the way Login stores automatic login ever changes, both copies have to be updated together. The setup should exist once and say clearly that it mirrors what Login persists, with each test supplying only the password it needs.

Right now StoredAutomaticLoginOpensMeetingList and StoredAutomaticLoginThatServiceRefusesShowsLogin each call HeadlessPlatform.Invoke with a lambda. That lambda creates a SQLiteManager and saves three TheKeyValueModel rows: App.AutoLogin set to App.BoolToString(true), App.LatestLoginedEmailKey set to Email, and App.LatestLoginedPassKey set to a password. In the first test the password is Password and in the second it is "wrong". Everything else is identical, so the password is the natural parameter.

I'll extract a static helper in the test class that takes the password and performs that same Invoke, then call it from both tests before StartApp. A doc comment will say it reproduces what Login stores when the member picks automatic login, so a reader can see why these three keys are used. I could have moved this into the fixture's constructor or a shared base, but the two tests need different passwords and other tests in the class may not want auto-login stored at all. A small parameterised helper keeps the intent local and explicit.

Behaviour has to stay exactly the same. The helper still runs on the headless platform through Invoke, it saves the same keys and values in the same order, and it still runs before StartApp. The assertions do not change. The first test still expects GeneralOptions to be shown and App.LoginedUser.SMMEmail to equal Email. The second still expects the Login view and a null App.LoginedUser. If both tests pass unchanged afterwards, that confirms the refactor kept its meaning.